When a new range is assigned inside a single month of an existing schedule range, for example Buero 10.3–20.3 inside Ferien 1.3–31.3, the saved schedule lists the ranges in the wrong order. Entries that start in the same month should be ordered by when they start, so the split ranges read chronologically.

WeekDefinitionComparer orders entries by start month first. In the branch it reaches when the start months match, it currently ranks by EndMonth and then EndDay and never looks at StartDay. So within one month, an entry that starts earlier but ends later sorts after one that starts later and ends sooner. That is the case when Ferien 1.3–31.3 is split around Buero 10.3–20.3, and the ranges come out of chronological order. The fix is to compare StartDay in that branch instead of the end date, and to update the summary comment to match.

Equal start days probably never reach this branch, but I still need to check the code above it. The new comparison returns 1 whenever c1 does not start first. A test should assign Buero 10.3–20.3 to "Ganz" and check that the ranges read Buero 1.1–28.2, Ferien 1.3–9.3, Buero 10.3–20.3, Ferien 21.3–31.3, Buero 1.4–31.12.